The three purchase buttons built under the testament group's purchase group start at a hidden size in the scene setup, unlike how they should appear. They should be created at full scale so that screens and tests relying on those buttons see them shown, while other button groups keep their current setup.

In the `scene` class, the `buttons` helper loops `count` times and calls `button(name + i, parent)` with no scale. So every group it makes gets whatever default `button` uses, which is probably 0 given how these groups start hidden. That includes `planet.purchaseButtons`. Nothing lets one caller ask for visible buttons without building them by hand.

I'd rather extend `buttons` with an optional scale, defaulting to 0, and pass it through to `button`. Changing `button`'s own default would touch every caller. Writing a separate loop for the purchase group would duplicate the helper. Only the purchase call passes 1. I still need to confirm that `button`'s existing default really is 0. If it is not, the other `buttons` callers would change behaviour when they now pass 0 explicitly. A test should check that each `purchaseButton` child starts at local scale 1 and that other button groups are unchanged.